Filling one of our observable collections with many items fires a separate change notification for every item, which makes bound WPF views slow and flicker. We want a way to add a batch, optionally replacing the current contents first, with bound views refreshing only once.

Today the collection's single-item add either calls Add, which raises a notification per item, or writes straight to Items. Writing to Items is silent, so bound views are never told about the change. For a batch there is no middle path: callers either loop and flood the view with notifications, or push items in silently and leave the view out of date. I want a batch add that takes a clear flag. It holds the same _lock as the other members, optionally clears Items, adds each item directly, and then raises Count, Item[] and a single Reset.

Reset is the honest event here. WPF's CollectionView rejects range Add events, and a clear followed by adds cannot be described as one incremental change anyway. The notifications are raised inside the lock, which matches what the existing code around it probably does, but that is worth a check. I need System.Collections.Specialized and System.ComponentModel for the event argument types. An empty batch with clear set to false still raises Reset; that is harmless. A test should check that one batch produces exactly one CollectionChanged with action Reset, that the contents come out right with clear set and with it unset, and that Count is notified.